The Type-10 subclass-code check no longer fits the shared library it depends on. It reaches Table 67's subclass lists through the fully qualified Library.StandardInformation.An2K11Helpers.Tables path. It reports results with eResult.Pass/Fail and eLevel.Two. Other files in the project are moving to the table helpers under AN2K11.Common and to the eResult.Ok/Error and eLevel.L1/L2 names. Bring this check onto the same conventions so it builds against the current library. It must still test the subclass code against the same per-class lists, with the same message and the same pass/fail outcome.

The method picks a Table 67 subclass list from the class code. HUMAN, ANIMAL, PLANT, FLAG, OBJECT, ABSTRACT, SYMBOL and OTHER each select their own list, and anything else leaves members null. It then builds a message from pTest and msg. The result starts as passing and flips to failing when members does not contain valueSubClassCode. The match is exact and case-sensitive. Finally it adds a level-two Result to e2. Every list is reached through Library.StandardInformation.An2K11Helpers.Tables, and the outcome uses eResult.Pass/Fail and eLevel.Two.

The shared code these names come from is being reshaped elsewhere. The table-test helper now imports AN2K11.Common instead of the An2K11Helpers namespace. Callers across the project are using eResult.Ok/Error and eLevel.L1/L2, and the Type-14 compression check now refers to plain Tables.Table15. So I'll refer to Tables unqualified and rely on it resolving through the file's usings. I still need to check that this file's usings bring in the namespace that now holds Tables. Otherwise the short name won't resolve, or it could bind to a different Tables.

Pass maps to Ok and Fail maps to Error. Two maps to L2, since it is the level-two check written into e2. I'm keeping the rest as it is: the message format, the exact match, and the null default. I'm also not touching the switch logic, so an unknown class code behaves exactly as it does now.

A test should cover three things:
- each known class code with a valid subclass yields Ok at L2;
- a wrong-case or unlisted subclass yields Error;
- the message text is unchanged.